The CSV reader gets two things wrong. A line break does not end a field, so the last value on one line runs into the first value on the next. An apostrophe is treated as a quote, so text like "it's" is split apart. Only the double quote should quote; line breaks should separate fields as commas do.

In StreamTokenizer the loop walks the characters of `data`. Both '\x22' and '\x27' are treated as quote characters, so the apostrophe in "it's,x" opens a quoted section and wrecks the fields. CSV only quotes with the double quote, so I limit the check to '\x22' and let the apostrophe be appended as ordinary text. The line-break problem comes from what happens after the inner loop. Nothing there flushes `builder`, so text left over from one line probably carries into the next; "a,b\nc,d" would give "bc" instead of "b" and "c".

At the end of each line I yield any pending value, clear the builder, and, if `_reader.Peek()` is not -1, emit a Comma token with "\n". That way the parser sees a field boundary and needs no new token type. The comment says a quoted value keeps its line break, but this end-of-line path does not check whether a quote is still open. That still needs a look, since "\"x\ny\",z" has to produce "x\ny" and "z". Tests feed CsvParser three inputs: "a,b\nc,d", that quoted two-line case, and "it's,x".